When a scene loads again, it brings a second copy of the sounds handler. That copy takes over as the shared instance and leaves a duplicate "Sounds" object behind. Only the handler that is kept across scene loads should survive and keep controlling music and sound.

Right now SoundsHandler.Awake always assigns Instance = this and calls DontDestroyOnLoad. Each reload of the scene therefore creates a new handler that replaces the kept one. The old object is not destroyed, so two "Sounds" objects stay around. Music toggles then go to whichever copy registered last, while the original copy may still be playing. The existing comment even says that a later copy replaces Instance. The usual singleton guard fixes this: if Instance is already set and is not this handler, destroy the new gameObject and return before DontDestroyOnLoad and SetSoundOnAwake run, so the duplicate does not touch sound settings. I do not let the newcomer take over and destroy the old one, because that would drop the music state the kept object already holds.

The test extends the existing music/sound toggle scenario. It takes the current Instance and instantiates a copy of its gameObject, which simulates the reload. It then runs a frame via a ChangeMusicState tap and asserts two things: SoundsHandler.Instance is still the same object, and EngineHost.Objects contains exactly one object named "Sounds". The finally block still resets the status statics.